The mail tests break depending on timing. They wait a fixed amount of time, or none at all, before they read the screen, but the mail and notice data come from the server, and it answers when it is ready. On a slow run an assertion reads the screen before the mail list, the reward counts or the inform text have arrived, and the test fails though nothing is wrong. The tests should instead wait until the expected text appears, or fail saying which text never showed. They should also not slow down fast runs with fixed pauses.

The mail tests use a Seen helper that takes one snapshot of game.Screen() and asserts that it contains the text. Before that they either call game.Run with a guessed duration, such as 2f after switching to the system notice tab or 1f after clicking a mail, or they pass a delay into game.Call, as in game.Call(Garage, "OpenMsgWindow", 2f). Other checks skip Seen entirely: they keep a screen string and run several Assert.True(screen.Contains(...)) calls on that one capture.

The server answers in its own time, so every one of these fixed waits is a guess. If it is too short, the snapshot comes before the reply and the test fails for no real reason. If it is long, every run wastes the time. Some places have no wait at all before reading the screen. After OnClickItem on the system notice item, the title, Contenttext and value checks read the screen right away. After the second GetReward, the InformText about the reward already being taken is read right away. These depend on the reply coming back within the same call.

The fix is to put the waiting inside Seen: game.RunUntil(() => game.Screen().Contains(text)), and if that returns false, fail with "not seen:" plus the text and the current screen. The chat tests use the same pattern in their own Seen, so the two stay consistent. I considered making the fixed durations longer, but that only trades flakiness for slowness. With Seen doing the waiting, the explicit game.Run calls and the delay arguments to game.Call can go. Every Contains check that used the one-shot screen string becomes its own Seen call, and each one waits only as long as it needs to.

Order matters once each check waits. After the two OnClickGetReward clicks, I wait first for the InformText "This mail has no attachment to take.". The second click produces that text, so once it is on screen the first reward should probably have landed too. Then I check the x30 item count, DDLabel 130 and DollorLabel 1500. In the notice test the InformText "already taken" comes first, and only then is DollorLabel 1300 checked, so the unchanged amount is confirmed after the second reply has been handled.

Negative checks cannot wait for something that never appears. So I keep Assert.DoesNotContain("Welcome to the front", game.Screen()) as a plain read, and it runs only after the positive Seen calls have confirmed that the server replied. The same goes for the maintenance mail vanishing and for the notice state checks. There is one extra case in the maintenance test. It opens the mail window and then at once searches MailItem components for the one whose mailTypeLabel is Maintenance. Without the 2f wait, that search can run before the list exists. So I add a Seen for mailTypeLabel with the maintenance text first, and the search then finds a populated list instead of returning null.

The tests should pin down the behaviour, not the timing. The reward is granted once. A second claim shows the no-attachment or already-taken message and leaves DollorLabel unchanged. The mail notice clears. The system notice opens with its title, content and value. Each wait is tied to the exact text that proves the server's reply has been applied, and a failure prints the missing text with the whole screen.